When the executer service can't start the setup, it records the installation as InstallationFailed. It may also leave the backup/restore status at its default value. The console's status evaluation doesn't handle these values. The version is then never marked as errored, and the user gets no installation failure notification.

The status evaluation in the client executer branches on installstatus. The error path only triggers when installstatus equals Installation_Status.Error. When the executer service cannot launch the setup, it writes Installation_Status.InstallationFailed instead, so that branch is skipped. Inside the error branch, restorestatus is checked against specific Backup_Restore_Status values. The "backup not started" fallback only matches Not_Performed. A failed launch probably leaves restorestatus at Default, so even a widened outer condition would fall through every sub-branch, and UpdateStatus would never set VersionExecutionStatus.Error.

I'll treat InstallationFailed the same as Error in the outer condition. I'll also let the fallback that sets InstallationExecutionException match Default as well as Not_Performed. That reuses the existing handling instead of duplicating a new branch, and it keeps the BackupFailed and other restore sub-cases unchanged. Tests should cover InstallationFailed combined with Default and with Not_Performed, each yielding Error status and InstallationExecutionException. They should also cover InstallationFailed with BackupFailed following the existing BackupFailed path.